The fort icon manager subscribes to two static events when it wakes up and never unsubscribes. After it is destroyed, for example on a scene change, those events still call into the dead component. The handlers should stop firing once the component is gone.

In Awake, SCR_FortIconMgr attaches RefreshFortLevel to SCR_Dll2Unity.RefreshFortLevelEvent and SetUpConsumeValue to SCR_Dll2Unity.SetUpConsumeValueEvent. Both are static, so the delegate lists outlive the MonoBehaviour. The existing comment even admits the handlers are never removed. Once the object is destroyed, the static events still hold references to it. The next level refresh or cost update then probably runs handlers that touch destroyed Unity objects. It also keeps the instance from being collected. If the object is created again, each new instance stacks up another subscription.

The fix is to pair the subscriptions with unsubscriptions in OnDestroy, the lifecycle mirror of Awake. I'm not using OnEnable/OnDisable because the icon should probably keep receiving updates while it is inactive, and Awake runs only once. Removing a handler that is not present is harmless. I'll also update the comment. A test should destroy the component, raise both events, and check that neither handler runs and nothing throws.